The scavenger-kidnapper story test currently wins its fight by clicking spells that grant Fire, Frost and Damage tokens. That makes the test depend on the party's spells and token mechanics rather than on the story flow it is meant to check. The story's fight should be won the way the E14 test wins: kill the guards wave by wave, then confirm the end form and the results. This keeps the test stable when balancing or spell content changes, and it keeps the story helper simple.

WinTheStoryFight takes a place, a choice and a params array of ConditionTokenType. Its wave loop only runs when the token array is empty. The loop issues an EncounterDeathCommand with Destroyed for every enemy, and it repeats up to 4 times or until the phase is WinPhase. After that the helper calls WinByTokens(tokens), which probably clicks spells until it gathers those tokens, or just finishes the win when the array is empty. The only caller that passes tokens is the ScavengerKidnapper test, with Fire, Frost and Damage. That path depends on what spells the first-chapter party holds and on the guards being weak enough to beat. Those are things a story-flow test should not care about.

I plan to remove the token path completely rather than keep it as an option. Once that caller is gone, no test passes tokens, so the extra parameter and the `tokens.Length == 0` guard only add branches. The loop becomes unconditional. WinByTokens is then called with no arguments. I still need to check that WinByTokens accepts an empty call, probably through params or a default, and that it confirms the end form and the results. Choice gets a null default because the kidnapper test passes null. Other callers that pass a choice keep working. The doc comment needs rewording to match the new behaviour.

There is one edge case. If a fight somehow reaches WinPhase before any wave runs, the loop condition skips straight to WinByTokens, which is fine. If 4 waves are not enough, WinByTokens probably fails, and that is a clear signal. The kidnapper test should still assert that the fight happens at C2_ScavengerKidnappersSpot and that the next story is WeaversSaved_Story.